Several public methods on GameContext have misspelled names: GetHitstoryStar, DeDuctStamina and OnSpellArcance. Callers across the game have to copy these typos, which makes the API harder to read and search. They should be renamed to their correct spellings, with every caller updated. Game behaviour must not change.

GameContext exposes three misspelled methods. GetHitstoryStar reads the stored star count for a level, and its callers include the level-completion check in GameContext itself and LevelResult. DeDuctStamina charges stamina for the current level and is called by WinLosePaneCallBack and SelectSkillPanel. OnSpellArcance bumps achievementProfiles.useArcaneSpellTimes and is called from SimpleSkill. I'll rename them to GetHistoryStar, DeductStamina and OnSpellArcane. I'll rename outright instead of keeping the old names as deprecated forwarders, because every caller is inside the project. The method bodies stay exactly the same.

Every reference has to change in the same step or the build breaks. That covers LevelResult, WinLosePaneCallBack, SelectSkillPanel and SimpleSkill. SimpleSkill also has a related typo, ApplyModifers on AbilityPatch, which I'll fix in the same pass. I still need to search for anything that names these methods by string, such as SendMessage, Invoke or UnityEvent bindings in scenes and prefabs, because those won't show up as compile errors. A test should confirm the project compiles and that the stamina deduction and the star and achievement updates behave as before.